In the NPC castle sub-dialog, the block that sizes the protection shield uses generic local names like `num` and `value`. That makes the cap of castle level at the armor maximum hard to follow. The variables should read by meaning, and behaviour must stay exactly the same.

When protectTime is later than curTime, the shield code reads npcCastleInfo.lv and fetches COM_CONST_UNIT_ARMOR_MAX from COMMON_CONSTANT_Manager. If the level exceeds that constant it is clamped down to it, and the result goes to GetSize on NrTableWorldUserCastle_Manager to get width and height. The logic is fine, but `num` and `value` say nothing. A reader has to lean on the nearby comment to see that one is the level used for sizing and the other is its upper bound. I'll rename them to armorLevel and armorMax and pass armorLevel to GetSize.

I'm deliberately not switching to Math.Min or otherwise reshaping the clamp. A pure rename keeps the strict greater-than comparison and the fallback for non-positive width untouched, so any review only has to confirm the names. The same naming cleanup is happening in other dialogs. Because nothing changes at runtime, a check only needs to confirm that shield sizing still clamps at the armor maximum and that levels at or below the maximum pass through unchanged.